The editor page tests check that a phone line setting survives a save and reopen, but nothing checks the customer information page. A name typed there could stop reaching the saved configuration file and no test would notice. I want the existing save-and-reopen test to also enter a customer name, save, and confirm the name is in the file. Separately, these tests change the program-wide brand setting and leave it changed. That can make other tests in the same run depend on their order, so each test should put the brand back when it finishes.

Today `EveryPage_IsShownWithoutAnError_AndAPhoneLineChangeIsSavedAndReopens` writes an SK6820 panel config and opens it. On `pnlPhoneLine2` it sets `cboSupervisionUnits` to "6 Hours" and sets the dialing option, then saves through `mnuiFileSave_Click`. A second main window run reopens the file, and the test asserts on the Communications row. Customer information is never touched. I want it in the same run because that run already opens, edits and saves a real file, and a second test would repeat all that setup for one field.

Before saving, I select the root node of the tree with `Tree(main).Nodes[0]`, because customer info probably belongs to the panel as a whole and not to one of its lines. Then I switch `tabConfiguration` to `tabPageCustomerInfo` so the page is made current as a user would make it. Setting the text of `tbName` on `pnlCustomerInfo2` alone might not get it bound or stored. I type "Mill Road Works" into `tbName`, then save as before. The assertion reads `PcAccountInfo` row 0, column `name`, from the saved file. I still need to confirm that this table and column are where the customer name is written. The test gets renamed, and the class's summary comment is updated, to mention the customer change alongside the phone line. The existing assertions on supervision and dialing stay as they are.

`clsBrand.SKSSBrand` is static, and the tests set it on the opened configurations the way a key would. Whatever one test leaves there, the next test in the class, or in another class, inherits. So the class implements `IDisposable`. The brand is captured in a readonly field when the instance is built, and `Dispose` writes it back. xUnit builds a new instance for each test and disposes it afterwards, so every test restores the brand it started with. I prefer this to resetting the brand at the start of each test, because it does not assume a default value. It puts back exactly what was there before.

The test should pin down that the typed name is in the saved file after the editor closes. Phone line supervision and dialing must still round-trip.